From a managed portfolio goal's page there is no way to edit the goal, such as changing an emergency fund's months. A user should be able to open an edit screen showing the goal's current values, change them and save. The saved values should be kept, so that reopening the goal shows them.

The navigation service's registration list maps view models to pages. Managed portfolio screens like GoalProjection, AccountOverview and the main view are registered there, but the edit goal view model has no page mapped. ManagedPortfolioMainViewModel has an EditGoalCommand with only a setter, and nothing assigns it, so the goal page has no edit button. I'll give the command a getter and have it call GoTo for the edit goal view model with the serialized goal, the milestone item id and the goal name. GoTo only works if that view model is resolved to a page, so I'm registering EditGoalViewModel against a new plain EditGoalPage alongside the other ManagedPortfolios mappings. That page shows the name, the months, amount, retirement age and spending entries, and a save button.

I'm not adding a Routing.RegisterRoute for it. The tooltip page has one, but I'm assuming GoTo through the mapping is enough here. That still needs a look. The UI test should open the goal, edit its months from 6 to 9 and save, then go back, reopen the goal and edit screen, and check that the Months entry reads 9 and the name reads Emergency fund.